The export's change detection does not match the settings users can actually pick. The method that turns the chosen export data and patient and test parts into a change detection rule still speaks of treatments, tinnitus assessments, allergies, anamnesis, diagnoses, copayments, accounting and otoscopy findings. Users now choose new or changed patients and tests, patient, mother and caregiver contacts and addresses, risk indicators, and free-text or predefined comments. Each choice should switch on the rule that detects changes to that data, so exports pick up exactly the patients and tests that are new or changed.

Right now the rule builder starts from PatientAndTestChangeDetectionRule.None and has two independent blocks. The patient block runs when ExportRelevantData has Patient or PatientAndTests. It ORs in PatientChanges or PatientAndTestsChanges, then one rule per patient part: previous treatments, tinnitus assessment, allergies, anamnesis, diagnoses and copayments. Accounting information or contact, either one alone, adds both the accounting and the debtor rule. The test block runs when Test or TestsAndPatient is set. It adds TestChanges or TestsAndPatientChanges, and one otoscopy rule when either otoscopy findings or physical examination is requested.

None of that vocabulary fits the export any more. The export data is now new versus changed patients and tests, and the patient parts are patient, mother and caregiver contacts and addresses, risk indicator associations, and free-text and predefined comments. Test parts are now just free-text and predefined comments. The rule enum probably carries matching members: PatientNeverExported, the various ...ModificationIndicatesObjectChanged members for the patient protocol contact, the mother association and the reference carer association, risk indication, free comments, and audiology test modification. I will map onto those and check that the enum definitions and their query handling agree.

I am keeping the shape as it is. The two outer conditions and the independence of the blocks stay, so asking for patient and test data still combines both sets of rules into one value. Patient parts still count only when new or changed patients are requested. The mapping becomes: NewPatients to PatientNeverExported, ChangedPatients to PatientModificationIndicatesObjectChanged, and PatientContact, PatientAddress, MotherContact, MotherAddress, CaregiverContact and CaregiverAddress each to their own protocol-contact, mother-association or reference-carer-association rule. RiskIndicatorAssociations maps to PatientRiskIndicationIndicatesObjectChanged. For tests, NewTests maps to AudiologyTestModificationIndicatesObjectChanged and ChangedTests to AudiologyTestModificationIndicatesObjectChangedAndExportable. I could have added a separate comment rule for predefined associations, but the rule set has one free-comment rule each for patients and tests. So free-text and predefined comments share it, the same way accounting and contact shared rules before. The combined accounting and debtor mapping goes away with those parts.

Some edge cases need to stay as they are. If none of NewPatients, ChangedPatients, NewTests or ChangedTests is set, the result is None even when part flags are set. Test comment parts without a test data flag add nothing, and the same goes for patient parts without a patient data flag. Requesting both comment kinds sets the shared rule once, which OR makes harmless. The leading and inline comments must use the new flag names so they do not describe flags that no longer exist.

Outside this method, the export settings model, any persisted flag values, and the code that turns the rule into a query probably need to agree with the new members. That still needs a look. The export data loader is also moving to a single started patient and test data store, with distinct, non-empty id lists. That doesn't touch this mapping, but the loaded parts should line up with the parts that can trigger a change.

Tests should pin down each single flag mapping to exactly its rule. They should check that patient and test flags together OR both blocks' rules, and that all four data flags absent gives None even with every part flag set. Test parts with only patient data should add nothing, and patient parts with only test data should add nothing. Free-text and predefined comments, alone or together, should give the same single comment rule for both patients and tests.